The parcel search code in the KatastarskiParceli module allocates a fresh List<CParcela> only to overwrite it at once with the provider's result, then binds that variable. The code should bind the provider result directly, with no behaviour change. This keeps the search paths easier to read and drops a wasted allocation.

Right now the search method gets the IDBParceli provider and creates an empty List<CParcela> named PainList. It then throws that list away by assigning the result of BarajParceliPoImotenListDelString(Opstina, Zona, expresion) to it, and passes PainList to m_ParceliBinding.Bind(..., false). The empty list is never used. The name is also unclear. I will pass the provider call straight into Bind. The comment about Opstina and Zona having to be set stays, and so does the later BindingSource.Bind(m_ParceliBinding, false).

I am not adding a null check. The old code also forwarded whatever the provider returned, so behaviour stays the same. The same redundant pattern shows up in the GetAllParceliPoDelString search, and the ParceliRules constructor holds each Rule in a single-use temporary variable, so I am tidying those too. A test should confirm that a search still binds exactly the provider's returned parcels, including when that result is empty.